The measurement class in the ElnoRex namespace still types its barometric pressure, altitude and absolute pressure as Obbera.ZivMeasValue. That ties the driver layer to the Obbera assembly. These values should use the driver library's own ZivMeasValue, so ElnoRex stands on its own and callers work with one consistent type.

Today the class keeps three private fields, m_fPressureBarometric, m_fAltitude and m_fPressureAbsolute, as Obbera.ZivMeasValue. The public properties PressureBarometric, Altitude and PressureAbsolute expose that same Obbera type. Everything else in the class belongs to ElnoRex, so these three members are the odd ones out. They are the reason the driver code needs Obbera for its measurement values. I want a ZivMeasValue living in the ElnoRex namespace and the fields and properties switched over to it. The other option, a using alias or leaving Obbera's type in place, would keep the dependency and only hide it.

The change is to the declared types only. The getters and setters keep their shape, so the members behave as before as long as ElnoRex.ZivMeasValue offers what callers use from the Obbera version. That still needs a look. Every place that assigns to or reads these properties with an Obbera.ZivMeasValue has to be moved over too. That probably includes drivers that fill in the measurement and any code that formats the values. A test should build a measurement, set all three values, read them back unchanged, and compile without any reference to Obbera.ZivMeasValue.